The account view models read the results of tuple-returning calls, such as the registration check and the token refresh, through positional Item1 and Item2. This hides what each value means and invites mix-ups. Code should read each result by a meaningful name, and the names should be consistent across the view models.

In OnAppearingAsync, the code stores the result of IsRegisteredAsync and then checks Item1 == true and !Item2. It then calls PostRefreshTokenAsync and requires both tokenResult.Item1 and Item2 == "". The base view model's tuple currently names its fields isConnected and isConfirmed. That first name is misleading, because the value really says whether an account exists, so I am renaming it to hasAccount. I am doing this in BaseViewModel and in IsRegisteredAsync, and updating AccountsViewModel to match.

With the names in place, this file should read IsRegistered.hasAccount and isConfirmed. It should also read the refresh result as Status and Message. The logic stays the same: an unconfirmed user still goes to ValidateCodePage, and the login still needs a successful status together with an empty message. The explicit == true on a plain bool can go away. Elsewhere, I will give GetPhoneVerification a Message name and tidy the local names in the login and register view models. A test should confirm that the same branches run for each combination of account and confirmation flags.